When the cloud server option is on, the client still builds plain http:// and ws:// addresses for the API, the WebSocket and the health check. Cloud traffic should use encrypted https/wss connections. The local server should keep working as it does now.

Right now Host picks cloudHost or localHost from useCloudServer and appends the port. GetHttpBaseUrl, GetWebSocketUrl and GetHealthCheckUrl then hard-code the "http://" or "ws://" scheme, so the cloud toggle changes only the host. Cloud traffic therefore goes unencrypted. I want the scheme to follow the same useCloudServer flag. The simplest way is a small Secure suffix, "s" for cloud and empty for local, added after "http" or "ws" in all three builders. That keeps every URL on one condition, so the three methods cannot disagree. I could instead carry separate full scheme strings per host, but that duplicates the condition already in Host.

The port stays the same for both modes. The cloud server probably needs to accept TLS on that port, and I still need to check that. The test should assert that the cloud URLs start with https://, wss:// and https:// for the base, WebSocket and health URLs. It should also check that the local base URL stays http://127.0.0.1 with the port and /api/v1. The health-check poll is stopped before toggling, so the test sends nothing to the cloud address.